The new courier-bill form and the courier-bill detail form each build their own copy of the same block of inputs: shop, courier company, waybill number, receiver name, district, street, mobile, phone, zip and remark. Each form also has its own code to lay them out, to fill the shop and company lists, and (in the new form) to read them into a bill. The copies are nearly line-for-line identical, so any change to a field, label, width or list binding must be made twice and can drift. The two screens should share one definition of these fields. Layout and behaviour should stay as they are.

Today LogisiticsBillAddForm owns two ComboBoxes (cboShop, cboCompany) and eight TextBoxes for the receiver, address, phones, zip, waybill number and remark. It lays them out in a FlowLayoutPanel docked to the top, 150 high, with labels such as 店铺, 快递公司 and 运单号. The "为订单添加…" button sits right after the waybill box and the "添加" button ends the panel. Its AfterOnLoad shows an error box if loading failed, then returns if the DataSet has fewer than two tables. Otherwise it binds the shops table to cboShop by "name"/"id" and passes the companies table to LogisiticsBillQueryForm.Bind with the placeholder "（订单的快递公司）". The add button copies every control into a LogisiticsBillDetailDTO, passing the two combo values through DataConvert. The detail form repeats all of this: the same controls and widths, a panel 130 high with the "已打印" checkbox after the waybill box and a save button at the end, the same AfterOnLoad with "（无）" as the placeholder, and the same reads of shopId, shipCompanyId, logisticsNo and so on out of the bill row.

The duplication is the whole problem. Nothing is broken yet, but the two forms must agree on field order, labels, widths and how values map to the DTO. Today only copy-paste keeps them in step.

I'll move the controls into one internal helper class, LogisticsBillFields, that both forms hold as a field. Making the forms inherit from a shared base Form would also work. But the forms differ in what follows the waybill box, what ends the panel, the panel height and the placeholder text, and composition handles that with plain parameters and no inheritance. So the helper gets NewPanel(height, afterNo, last), ShowLists(form, ds, ex, noCompany), Show(bill) for the detail form, and a Fill method that writes the shared values into a DTO. Two read-only properties, CompanyId and CompanyName, cover what AddForOrders needs: it reads the selected company id and, when the id is positive, the company name for each chosen order. With those, the add form no longer touches DataConvert, so it can drop the CommonUtil using.

There are a few things to watch. ShowLists needs the owning form so the MessageBox keeps its parent. The `ds.Tables.Count < 2` guard must come across unchanged, so a partial load still leaves the lists empty rather than throwing. Control order in NewPanel must match today's order exactly, including where afterNo goes, or the tab order and wrapping will shift. Today the add button sets LogisticsCompany from the company combo's text. After the move, the add form still passes that in itself through CompanyName, and Fill must fill the rest: ShopId, ShipCompanyId, the receiver fields, LogisticsNo and Remark. Fill should return the DTO so the call stays a single expression inside the click handler.

Beyond the add form, the detail form has to switch to the helper: its field list, its panel, its AfterOnLoad, and the start of BindDetail, where the per-control assignments become one fields.Show(bill). Its save path probably reads the same controls, so I should check that it also goes through Fill or the helper's values. LogisiticsBillQueryForm.Bind stays where it is and is only called from the new place. It has to be reachable from an internal class in the same namespace, which it should be, but that is worth confirming.

For testing, the main point is that both screens look and behave as before. Each panel should have the same controls in the same order with the right extra control and height, and the company list should show the right placeholder on each screen. A bill added from the new form should carry the same DTO values as before, including LogisticsCompany. Adding for orders should set LogisticsCompany only when a company id above zero is chosen. And a load error or a short DataSet should still show the message and leave the lists unbound.